Each time the Android bridge copies image bytes across JNI or launches the album picker, it leaks JNI local references and Java proxy objects. Repeated image loads or saves can exhaust the JNI local reference table and crash the app. Every call should release what it acquires.

In the byte-copy helper, the code gets a Java byte array pointer, `arrayPtr`, converts it with `AndroidJNI.FromByteArray` and copies the result into `outBuffer` with `Buffer.BlockCopy`. It never releases `arrayPtr`. The method that opens the album works the same way. It builds `unityPlayerClass`, `currentActivity` and `nativeImagePickerClass` and calls `LoadImageFromAlbum`, but never disposes of any of them. Local references are a limited resource when code runs outside a normal JNI frame, and these calls can happen many times, so the references pile up.

I'll call `AndroidJNI.DeleteLocalRef(arrayPtr)` just before the method returns. That way the reference is freed on every path, not only when the copy branch runs. In the picker method I'll dispose of all three wrappers before returning. `currentActivity` may be null, so that call needs `?.`. The save helper in NativeUtils leaks `bytePointer` in the same way, so it gets the same fix. A test should load and save an image many times in a row and check that the app neither crashes nor runs out of local references.